Model classes with extra, unmapped JSON properties compare unequal even when the extra data is identical, because that part of equality is checked by reference. Two objects deserialized from the same JSON should be equal and hash the same. The same fix applies across the model classes.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Any two instances that each carry their own extension data therefore fail equality even when the content matches. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Every other member is compared by value, so this one term breaks value semantics for the whole model.

I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. This is probably a JObject-like store, so its tokens get compared structurally. Nested objects, arrays and nulls then behave the way JSON does. A plain dictionary comparison would still fall back to reference equality on the token values, which is why I avoid it. `DeepEquals` treats two null stores as equal and a null against a non-null as unequal. The hash branch stays under the existing `AdditionalProperties != null` guard. I need to check how that property relates to `_jsonExtensionData`, so the guard and the hashed field stay consistent.

The same edit goes into every model class. A test should deserialize identical JSON with unknown fields twice and assert that the results are equal with matching hash codes. It should also change one extra value and assert that the results are then unequal.